All through the game code, the globals accessor is written as `Globals.@get()` rather than `Globals.get()`, helpers are called through the needless `InsaneGame4.Util.` qualification, and some casts are redundant. The menu and options states, world-info code, the draw routines and the utility class are all affected. The `@` prefix is unclear to anyone reading the code, and it makes the same call look different from file to file. I want one consistent, plain style across the project. Behaviour, visuals, sound volumes and menu values must stay the same, so this is purely a readability cleanup.

In this game-state file the singleton is always reached as `Globals.@get()`. That covers the loop over `Controllers` in the Active transition state, the particle bursts in the background, the `updateParticlesOnly` call, and every music-volume, sound-volume and screen-scale option. In C# the verbatim `@` only matters when the identifier is a reserved keyword. `get` is a contextual keyword and is valid as a method name, so `@get` and `get` bind to the same member. Elsewhere in the project, such as the final screen draw, the code already calls `Globals.get()` without the prefix. The mix is the real problem: it is noise, and a reader wonders whether the two forms mean something different.

So I drop the `@` everywhere in this file. The particle call also reaches for `InsaneGame4.Util.getRandomColour()`. The file is in `InsaneGame4.GameStates`, and within that same file the getValue methods already call `Util.Multiply` without qualification, so `Util` resolves from here. I shorten that call to `Util.getRandomColour()`. I considered adding a static property or a local variable to hold `Globals.get()`, which would remove most of the repetition. That would be a structural change, though, and would touch how every option reads its settings. A purely textual normalisation is easier to review and clearly keeps behaviour.

The same cleanup has to reach the other places that use the prefix. One is the world-info code that sets `ClearSimulationRendertargetsNextFrame` when worlds swap. Another is the main draw, which qualifies `Util.textureCentre` with the full namespace. While I am there I also remove casts that do nothing. There is `(float)` on `MathHelper.PiOver4`, which is already a float. There are the casts around `oldTimeMultiplier` in the particle draw and simulation draw, which are probably a float field, though I should confirm that before removing them. There is the `(float)` wrapping `shipTex.Width * 0.5f + 10`, which is already float arithmetic. Finally, `(int)maxExclusive` in the random byte helper can go, since a byte widens to int implicitly. In the line-circle intersection helper, the temporary `intersection` variable can be returned directly.

Edge cases here are about meaning, not data. I must be sure that no cast I remove changes the overload chosen or the precision. `Color.Lerp` takes a float amount. If `oldTimeMultiplier` turned out to be a double, removing the cast would not compile, so the compiler will catch that rather than letting it slip through quietly. For `r.Next(maxExclusive)` the implicit byte-to-int conversion picks the same `Next(int)` overload. The byte cast on the result stays, and so does the comment saying the top value is 254 when 255 is passed. None of the comments need changing.

Other files in the project probably still use `@get` or the long `InsaneGame4.Util` form. A project-wide search should find the rest, and I will do those in the same sweep so the style ends up uniform. I also need to check that no file declares its own `Util` or `Globals` that could shadow the ones in `InsaneGame4` once the qualification is gone. This file already uses unqualified `Util`, so it is fine here.

There is little to unit-test in the behaviour, because the goal is that nothing changes. The main check is that the build succeeds with no new warnings. A quick manual pass should confirm that the music and sound options still show "Off" at raw level zero and bars otherwise, that the screen-scale string is unchanged, that the menu particles still appear, and that the padlock and arrow animations look the same. If there were tests on the random byte helper, they should still hold its upper bound below `maxExclusive`.